Under Mono, when the expense editing form is hidden just after a message box and then shown again, its Activated event can fail to fire. The per-activation setup, such as the help topic, then doesn't run, so the form comes back stale. Every showing should behave like an activation.

The form relies on frmExpenseEdit_Activated to do its setup each time it comes up, and that handler ends by calling SetHelp for the ExpenseEdit help topic. On Mono, if the form was hidden right after a message box, showing it again may not raise Activated at all, so that work is skipped. VisibleChanged does fire when the form becomes visible, so I'll handle it and call the Activated handler whenever Me.Visible is true. Hiding also raises VisibleChanged, so the guard matters. Hooking Show calls everywhere they happen would spread the fix across callers, and a single handler keeps it local.

On Windows both events usually fire, so the Activated work probably runs twice per showing. I need to check that the handler is idempotent. The same handler goes into frmNotes and frmTripEdit, and frmImport's version also clears txtFile and txtDBFile first. A test should hide the form right after a message box, show it again under Mono, and confirm the setup ran.